In the admin password-change handler, the variable that holds the optional rank-update fragment is called `strPublish`, which has nothing to do with publishing. The name misleads anyone reading the UPDATE statement. It should be named for what it holds, and behaviour must stay exactly the same.

Today the handler checks that the new password differs from the old one. It then builds an optional fragment, ",rank='...'", but only when `dtRank` is visible and `ddlRank.SelectedValue` differs from `lblRank.Text`. That fragment goes into the `Update admin Set pass=...` statement through the `{1}` placeholder, and `SqlData.excuteSql` runs it. The fragment is stored in a variable named `strPublish`. The name was probably carried over from similar code elsewhere, and it suggests a publish flag when the value is really a rank clause.

I'm renaming the variable to `strRank` in its declaration, its assignment and its use in the format call. Nothing else changes. When the fragment stays null, string.Format still renders it as empty, so the UPDATE comes out identical. There is no need for tests beyond confirming that password-only and password-plus-rank changes produce the same SQL as before.